SpritePool still reaches the application object through Singleton<PK2.Application>, which no longer matches how the rest of the game reaches it, so this file is out of step. Sprite-load callbacks and cache writes should keep going through the application's BeginInvoke as they do today.

Today SpritePool sends two things through BeginInvoke, and both reach the application via Singleton<PK2.Application>.Instance. One is the UI refresh (UpdateUiTask) after a sprite arrives in the Graph API callback. The other is every write to cachedSprites (AddToCachePoolInner). Other code, such as VC_Keeping8, now reads PK2.Application.Instance directly. I will point both SpritePool call sites at that same accessor and write the name out in full. The full name keeps it clear of UnityEngine.Application. I could keep the generic Singleton wrapper, but that leaves this file on a different path from its callers. If Singleton<T> builds an instance on demand, it could also hand back an object whose BeginInvoke queue nothing drains. That last point is probably worth a look rather than something I know.

What must not change is the behaviour. UpdateUiTask and AddToCachePoolInner still run only inside the BeginInvoke callback, and a cache entry stays invisible to lookups until that callback runs. Other files that still use the Singleton form need a search. A test should load a sprite, drain the BeginInvoke queue, and check two things. The cache entry and the UI update must both appear after the drain, and neither may appear before it.